Property serialization flags name old targets and combinations: AllConfigurationFiles, DeviceConfiguration, Gauge, ExportImport, Editor, XAML, RobotVisionTablet and others. From each declaration it is hard to tell which output a property actually reaches. Each property should instead state plainly which of the config-tool, large-device and small-device outputs it belongs to, so that its reach is clear and consistent across the object model.

OutputUnitTypeProperty (id 306) has a SerializationType of SerializerFormats.AllConfigurationFiles combined with DeviceConfiguration. That mixes a combined alias with a single legacy target, and nothing in the declaration says which concrete outputs result. The sibling IO definition types are moving their configuration-side properties, such as Name, Group, InputUnit and OutputUnit, to ConfigToolFormat | LargeDeviceFormat. The output unit type is the same kind of descriptive data, so I give it that same pair. That keeps the unit metadata together and leaves it out of the small-device output.

I could keep an alias that covers "all configuration files". I prefer spelling out the flags at each site, because the new per-target names make the reach readable without chasing the alias definition. What I still need to check is whether the old flags really covered these two targets and nothing else. If they did not, the on-disk contents change, and I need a test. The test should serialize an IO definition in each format and assert that OutputUnitType appears in the config-tool and large-device output and is absent from the small-device output.